The QueryDashboard custom type converter maps between GeneXus data types and the dashboard's data-type constants. It still refers to the GeneXusType members Decimal, VarChar and Guid. The GeneXusType enum now names these Real, Character and GUID. Because of the old names, the mapping no longer lines up with the enum and probably does not compile. Both directions of the conversion should use the current member names so that real, character and GUID values keep round-tripping correctly.

The converter has two switches. One maps a GeneXusType to a DATA_TYPE_* constant, and the other maps a constant back to a GeneXusType. DATA_TYPE_REAL pairs with GeneXusType.Decimal, DATA_TYPE_CHARACTER with GeneXusType.VarChar, and DATA_TYPE_GUID with GeneXusType.Guid. The enum now exposes Real, Character and GUID for these concepts. Those three case labels and return values therefore point at names that no longer match it. The fix is a direct rename in both switches. Integer, Boolean, Date, DateTime and GeoPoint stay as they are, and so do the DATA_TYPE_* constants themselves.

I'm choosing not to keep the old names through aliases or extra cases. The enum is the authority here, and duplicate enum values in a switch would not compile anyway. Whether Real really means the same thing that Decimal did is an assumption I still need to check against the enum's definition. The same goes for Character versus VarChar: if the enum still has a separate VarChar or LongVarChar, those would now fall to the default branch. I also need to search the other QueryDashboard files for leftover uses of Decimal, VarChar or Guid. A test should round-trip every supported GeneXusType through both switches and get the same value back. It should also confirm that Real, Character and GUID map to DATA_TYPE_REAL, DATA_TYPE_CHARACTER and DATA_TYPE_GUID.